The project-control form (frmControleProjeto) declares GetActiveWindow as an import from user32. Mono has no user32, so on Linux the call fails wherever the form asks for its owner window. The form should work under Mono the same way it does on Windows, and the other forms with the same declaration should get the same fix.

Right now frmControleProjeto gets the thread's active window through a `Declare Function GetActiveWindow Lib "user32"`. Under Mono that library does not exist, so the first call probably throws at runtime. I have not confirmed what the result is used for, probably as the owner handle for dialogs, so every caller still needs a look. Since no other user32 function is involved, I'd rather keep the name and signature and return `Form.ActiveForm`'s Handle, or IntPtr.Zero when no form is active, than add a Mono-specific P/Invoke or a platform check. Keeping the name means no call sites change.

One edge case: on Windows the real GetActiveWindow can return a non-WinForms window, and the managed version only sees forms, which is acceptable here. The same replacement goes into frmControleParcelamento and frmBaixaParcelamento. A test should create the form under Mono, call the active-window path, and check that no DllNotFoundException is thrown.